A closed data grid never gets garbage collected. The static cache of free templated views is keyed by the grid view and holds onto it forever. Each grid that is opened and then dropped leaks, along with everything it references. The cache should go away when its grid does.

Right now DataGridViewHandler keeps a static Dictionary<DataGridView, FreeTemplatedViewsCache>. It creates one entry per grid view on first request and shares it across every handler instance. The static dictionary holds a strong reference to each key, so a DataGridView that has been disconnected and forgotten by the app stays reachable. Its FreeTemplatedViewsCache stays reachable too. I see no place that removes entries.

I could add explicit removal on disconnect. But several handler instances share one entry, so I'd have to decide which handler owns the cleanup, and a missed path would still leak. A ConditionalWeakTable keyed by the grid view fixes this without owner bookkeeping: the key is held weakly, and the value lives only as long as the key. Lookups that currently use dictionary calls probably need to move to GetValue or TryGetValue, so those call sites need a look. The System.Collections.Generic import is no longer needed. A test should build a grid with a template column and keep only a WeakReference to it, created in a non-inlined method. After forcing collection it should assert that the grid is no longer alive.